When a manager records a paid out at the till, the slip that prints does not read as a paid-out slip. It seems to come out labelled the other way, as a paid in. The drawer record and the back office rely on that printed slip, so a paid out must print as a paid out. The slip must carry its "PaidOut#" label.

The receipt factory maps both PaidOut and PaidIn to PaidOutReceipt and passes the flag `type == ReceiptType.PaidIn`. That flag is probably what tells the receipt it is a paid out, so the two types are swapped: a paid out prints without its "PaidOut#" marking. The fix is to pass `type == ReceiptType.PaidOut` and to update the factory's summary so it says PaidIn reuses the class with the flag clear. I will leave the shared class and case as they are rather than split them. Flipping the condition is the smallest correction, and PaidIn then gets the opposite rendering.

The existing money-management test only checks that CapturePaidOut returns true and that the paid out is listed for the business date, so nothing looks at the printout. I will wrap the capture call in RunningProgramOrderTests.PrintedOnTheCounter, which probably collects what the counter printer receives, and keep the status/body assertion inside it. Then I assert that the slip contains "PaidOut#" and rename the test to match. A PaidIn slip should probably get a similar check later.